SendCommand takes a Blocking flag, but every command still runs on the caller's thread and holds it for the full exchange, retries included. I want to queue commands with Blocking set to False and get each reply later through the CommandResponse event, in the order the commands were sent. Replies for commands marked IgnoreResponse should not be raised. Blocking calls must still work alongside queued ones without mixing traffic on the line. Disconnect should wait for queued commands to finish, and calling Connect again must work. This keeps a UI or control loop responsive while talking to the device.

Right now Connect closes the port if it is open, sets it up and opens it, and Disconnect only closes it. SendCommand sets the read timeout and runs its send/read/retry loop on the caller's thread. Nothing before that loop looks at Blocking, so a caller who passes False still waits. The class already has what a queue needs, or nearly: the CommandQueue ring with rIdx, wIdx and NrPendingCommands, sizes CmdLen and CmdQueueLen from Init, QueueLock, the cancel flags, the CommandManager and CommandResponseManager routines, and WaitQueueEmpty. I still need to check that those routines do what I expect. What is missing is the code that builds and starts this machinery and a path from SendCommand into it.

I'll do the setup in Connect, after the port opens. Init can change CmdLen and CmdQueueLen between connections, so I rebuild the ring there every time: one SerialCommand per slot, indices and pending count reset to zero, and a fresh synchronized ResponseQueue. Then I clear both cancel flags and start the response thread before the command thread, so something is already draining responses when the first command finishes. If opening the port fails, Connect returns CONNECTION_FAILED before any thread starts, which is right.

To make reconnecting safe, Connect calls Disconnect instead of only closing the port. Disconnect sets cmdThreadCancelRequest and joins cmdThread. CommandManager is responsible for working through the pending commands and then stopping the response thread, so one join covers both threads, and the caller of Disconnect gets every queued reply before it returns. Disconnect must work when Connect was never called, so the join is guarded on cmdThread not being Nothing. I leave the reference in place after the join. A second Disconnect just joins a finished thread and returns immediately.

In SendCommand, Blocking False goes to a new private enqueue routine. It takes QueueLock, refuses with COMMAND_ENQUEUE_FAILED when NrPendingCommands is already CmdQueueLen or the port is closed, copies CmdLen bytes into the slot at wIdx along with the timeout, IgnoreResponse and retry count, and wraps wIdx. The slot keeps its own copy of the bytes because the caller may reuse its buffer. The increment uses Interlocked because CommandManager probably decrements the count outside the lock. I need to confirm that. The closed-port check matters because a queued command that fails its last retry closes the port, and later commands should fail right away instead of waiting in the ring.

Blocking calls first wait for the queue to empty and return COMMAND_TIMEOUT if that wait fails. The alternative is to take the port alongside the manager thread, and then a blocking exchange could land between a queued command and its reply. Waiting keeps the line strictly sequential and keeps the order callers expect. The doc comment on SendCommand gets a sentence about the queued mode.

Tests should run against a pseudo-terminal device that answers each byte with that byte plus one, and against a silent line. They should check that blocking commands get their replies in the buffer and that a silent blocking command closes the port. Queued commands should raise their replies in order, skip the IgnoreResponse one, and report TimeoutExpired False. A silent queued command should raise a timeout and close the port. Disconnect should drain the queue, and connecting again after Disconnect should succeed. Init should reject sizes of zero or less.